When material is loaded onto a serial number, the Craftmaterial record does not store the mcd_mccode value from the make's craft detail, so loaded material cannot be traced back to that craft-detail row the way other records can. Batch loading has a second problem: the record's step should be the step being loaded at, but the craft detail is not narrowed to that step. A make whose route has several steps can get one record per step, each with a different step code. Both single and batch loading should write exactly one record per load, for the correct step, with cm_mccode filled.

Both loading paths build an insert-select into Craftmaterial. The batch path selects from make, left-joins makeserial, then makecraftdetail on mcd_macode=ma_code, then stepProduct on mother code and the serial's next step. Its where clause filters only on ms_sncode and sp_id. Nothing ties makecraftdetail to the current step, yet the select reads mcd_stepcode for cm_stepcode. So for a make with several craft steps the join multiplies the row, and the insert writes one Craftmaterial row per step of the route, each with a different step code. The single path already restricts mcd_stepcode to stepCode in its where clause, so it produces one row. Neither path fills cm_mccode.

For the batch path, I will put mcd_stepcode='stepCode' into the join condition on makecraftdetail rather than into the where clause. That keeps the fix local to the join that causes the extra rows and matches how the later stepProduct join is written. Inside a left join it also does not quietly change which make/serial rows survive the where. The single path can stay as it is, because its where filter already does the job. The string building here works the same way as the rest of the statement. stepCode is a value the method already uses for cm_sourcecode in this branch, so no new input is needed.

For the new column, I add cm_mccode to both column lists and select mcd_mccode in the matching position. The position matters: the batch select ends with sp_id and the single select ends with the quoted iSonID, and mcd_mccode has to follow each so the column and value counts still line up. In the batch path, mcd_mccode only makes sense once the join picks the right step. Without the step condition it would be one value per route step, and that is part of why both fixes go together. I still need to check that the Craftmaterial table has the cm_mccode column in the schema used by deployments and by tests. I should also check whether anything else writes Craftmaterial and should fill it too.

Edge cases: if the make has no craft-detail row for stepCode, the batch left join now gives nulls for mcd_stepcode and mcd_mccode instead of rows for other steps. That is more honest than a wrong step. The single path would insert nothing in that case because of its where filter, and that behaviour is unchanged. The unloading path deletes by serial and barcode, so fewer duplicate rows also means unloading removes exactly what one load created.

Tests should load in batch mode on a line whose route has more than one step. They should assert that the serial gets exactly one Craftmaterial row with the loaded step, the son code, the barcode's remaining quantity and the expected mcd_mccode. The single mode should show the same with a quantity of 1. The tests should also confirm that loading still moves the serial's next step forward. Error messages for an already-loaded barcode and an invalid type should stay the same, and unloading should remove the row and return the step counts to zero.